Call records saved from the desk phone form store their time fields (tm, tmIni, tmFin, InctmIni, InctmFin) as 12-hour text with no AM/PM marker. A call that starts at 14:05:00 is saved as "02:05:00", the same as one at 2:05 in the morning. Afternoon and evening calls can't be told apart from morning ones, and sorting or reporting by time gives wrong results. Time fields should keep the real hour of day, so 14:05:00 is stored as 14:05:00. This should hold on both the stored-procedure path and the plain insert path, and stay consistent with the other forms that write the same records.

Right now every time value this form writes to the call record comes from `ToString("hh:mm:ss")`. That covers the recording start time (used for both tm and tmIni), the recording end time (tmFin), and the incoming-call agent start and end times (InctmIni, InctmFin). In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" for AM/PM. So any time after noon loses its half of the day. The comment above the stored-procedure block already says this: 14:05:00 and 02:05:00 end up as the same text. The data is ambiguous at write time, and nothing downstream can recover it.

The same formatting appears twice. One copy is in the parameterized stored-procedure path, which adds @tm, @tmini, @tmfin, @InctmIni and @InctmFin as NVarChar parameters of size 8. The other is in the dynamic insert path, which builds sqlColumns, sqlValues and sqlParams. Both have to change together. If only one changed, which path ran would decide whether a row had a 24-hour or a 12-hour time, and that's worse than the current consistent loss.

The fix I want is "HH:mm:ss", the 24-hour hour. One alternative would be adding "tt" to keep the 12-hour form with a marker. That makes the string longer than eight characters, so it would overflow the size-8 parameters, and it would probably sort badly as text. Another would be passing the DateTime itself as a time-typed parameter. That changes the column contract and the parameter types, and the stored procedure and the table probably expect NVarChar text, so it reaches well beyond this fix. "HH:mm:ss" is always exactly eight characters, so it still fits the declared size, and zero-padded 24-hour text sorts lexically in time order.

Edge cases to check. Midnight through 00:59 used to render as "12:xx:xx" and will now render as "00:xx:xx". Noon through 12:59 stays "12". Every afternoon hour moves from 01–11 to 13–23. Format patterns are culture-sensitive only for separators and designators, and ":" here is a literal-ish time separator. It's worth a look at whether the app ever runs under a culture with a different time separator, but that doesn't change with this fix.

Other forms write the same record fields, and the frmCMS code and another part of frmDeskPhoneLite are getting the same "hh" to "HH" switch. I should also update the explanatory comment so it describes 24-hour behaviour instead of the old collision. Existing rows already saved in the 12-hour form stay ambiguous. Anything that reads these columns, such as reports or duration calculations, probably assumed nothing about the hour format, but I still need to check for readers that parse the text back with "hh". The duration fields (tmDur, InctmDur) come from separate values and aren't touched here.

A test should format a fixed afternoon DateTime, such as 14:05:09, through both insert paths and assert that the stored text is "14:05:09" for tm, tmIni, tmFin, InctmIni and InctmFin. It should also cover 00:30:00 becoming "00:30:00" and 12:30:00 staying "12:30:00". And it should confirm that the resulting strings are eight characters, so the size-8 NVarChar parameters still accept them.